On the stock correction screen, sending a correction crashes the app when the quantity field is empty or holds something that is not a number. Users who type a comma as the decimal separator, as Dutch users do, get the wrong amount or a crash, and the min/max check reads numbers differently from the send itself. An empty or invalid quantity should simply not be sent, and a comma should count as the decimal point everywhere. Separately, removing an article sometimes removes the wrong page from the navigation stack. This should go back to the right page.

Right now AddStockCorrection reads the quantity with decimal.Parse on opVoorraadEntry.Text with the invariant culture. As its own comment says, nothing before that guards the text, so an empty or non-numeric entry throws. Minimum and maximum are parsed the same way further down. The check that decides whether the form is filled does something else: it uses double.Parse with the current culture on minVoorraadEntry and maxVoorraadEntry, and that throws on text that is not a number. So the check and the send can read the same input differently.

The comma is the real problem for users. With the invariant culture the comma is a thousands separator, not a decimal one, so I expect "14,5" to be read as 145 rather than rejected. I want one rule in both places: turn a comma into a dot and parse invariantly with NumberStyles.Number. I prefer this to switching everything to the current culture, because the device culture isn't something I control, and users type commas whatever the phone is set to. A number with both grouping dots and a decimal comma will then fail to parse. That is acceptable, because it gets rejected, not misread.

For the quantity I use TryParse, with a null-conditional on Text. On failure I disable toevoegenButton and return before anything is sent, so nothing goes out. In the validation method I keep the IsNullOrWhiteSpace checks and replace the double.Parse comparison with two decimal TryParse calls. A failed parse sets filled to false, and so does minimum greater than maximum. The min/max parses in AddStockCorrection get the same comma replacement, but they stay as Parse. They still throw on bad text if they are ever reached without the validation having passed, so I should check whether every path into the send goes through that validation first. That is a reasonable candidate for tightening later.

RemoveArticle has a separate ordering bug. It calls Navigation.PushAsync without awaiting it, then removes the page at NavigationStack.Count - 2. If the push hasn't landed yet, that index points at the wrong page. SaveArticleLocal follows the same stack rule. I make RemoveArticle async and await both PushAsync calls, so the removal runs once the new VoorraadControlePage or NieuweVoorraadPage is on the stack. It becomes async void. That fits a UI handler, but any exception in it won't surface to a caller, and as far as I can tell no caller awaits it now anyway.

The validation comment, which describes the culture mismatch and the throwing, has to be rewritten to match the new behaviour. The same goes for the comment above the quantity parse and the one in RemoveArticle.

The test needs to cover the new behaviour. After the lookup, it empties the stock field and presses send. Nothing should crash, and the send button should end up disabled. It then types "14,5" with min 6 and max 20 and sends. The stored quantity should be exactly 14.5, not 145, with minimum 6 and maximum 20. This shows that the comma is read as a decimal point all the way through to the stored stock.